The preview frame fails for short media. A clip that lasts one second or less gives no image, because the frame is grabbed at its very end. Such clips should still get a frame, taken from their start, so short media previews correctly.

Today the seek point is Math.Min(1, duration), formatted with the invariant culture. For media longer than a second that gives 1 s, which is fine. For a clip of exactly one second, or shorter, it gives the clip's own length, so ffmpeg seeks to the very end and -vframes 1 has nothing to write. When the length can't be read, the comment says we fall back to 0 s, but Math.Min only lands on 0 if GetDurationSeconds returns 0. I still need to check what it returns on failure.

I'll make the choice binary: seek to 1 when duration > 1, otherwise 0. That covers the exact one-second case, sub-second clips, an unreadable length (a NaN or a negative value fails the comparison too), and partial seeks. Since the value is now always the integer 0 or 1, I no longer need the culture-specific formatting. The comment should say why a seek to the end is avoided. A test should use a one-second clip and confirm that a frame is produced and taken from the start.